Saving device settings currently accepts a device whose IP and port cannot be reached. For each configured device, a save should first try to connect using the selected device type, IP, port, ID and credentials. If that fails, the save should be refused with a "connection not established" style message, so that broken settings are never stored silently.

In the save loop over the n configured devices, each entry is checked only through AttendanceSystemInterface.testDeviceInfo with its ID, username and password, plus the virtual-device validation for "Virtual". The code never tries to reach the physical device itself. So a wrong IP or port passes the save and only surfaces later. I plan to read the selected type and the trimmed IP, parse the port, and build the matching AttendanceDeviceInterface implementation. That is ZKSDK, BioStar, BioStar2, EOS for "Elm-o-sanat", Madakto, or Tiam, which also takes i + 1 as the device index. On each one I call testConnection with the id, username, password and a true flag, before the existing checks. The constructors get false/null flags, probably so that nothing connects at construction time. Types with no mapping, such as Virtual, yield null and skip the test.

int.Parse on the port throws for bad input. Whether the surrounding handler turns that into a message still needs a look. testConnection probably throws on failure, and the save reports it.

For a test, I set device 0 to ZKEM at 127.0.0.1 and assert that the result of saveSettings contains "برقرار نشد".